The drawing routines release their pens with long runs of near-identical lines. Each line disposes one pen unless it is the pen currently in use. The same run, with a different pen list each time, is copied into many routines across several files. This makes the code hard to read and easy to get wrong: a pen can be left off one copy, or the wrong variable can be compared. The cleanup should appear once, as a single call at each site. What gets disposed, and in what order, must not change: every listed pen except the active one.

Right now, at the end of each drawing loop or block, there is a cascade of statements of the form "if (p != p1) p1.Dispose();". One follows another for every pen in the set. In this file the sets are p1 to p10 after p11 is disposed, p12 to p17 inside two inner loops, p23 to p28, and p12 to p21 after p22 is disposed. The other files follow the same pattern with their own names: stift with stift1 to stift7, roterStift with its colour pens, meinstift_rot with blau, brown and the rest, mar with re to he, zw8 with zw9 to zw14, bl0 with zw0 and zw1. The logic is always the same. There is one pen that stays alive, followed by a list of pens to dispose whenever they are not that one.

The problem is not a wrong result but duplication. Each copy spells the keep-pen name out again on every line. A typo, such as comparing against the wrong variable or disposing the wrong pen, would compile without complaint. It would also be hard to spot among ten lookalike lines. The lists also differ in length from site to site, so copying one block to a new place invites mistakes.

I plan one helper, stifteFreigeben, that takes the pen to keep first and then a params array of candidates. For each candidate that is not the kept pen, it calls Dispose. A params parameter suits this because the call sites pass anywhere from two to ten candidates, and each call can then stay on one line. I prefer this to wrapping the pens in using blocks or collecting them in a list field. Those approaches would force me to restructure every routine, and the pens are chosen and reassigned inside the loops. The helper has to be reachable from every class that uses it, which all sit in namespace suggestion1. Whether that means a shared static class or a base the forms inherit from still needs a look.

The comparison has to match the current behaviour exactly. Pen does not overload equality, so "p != p1" is a reference comparison, and the helper should use a reference check too. Candidates must be disposed in the order given, to keep behaviour identical. A null candidate would throw today when Dispose is called on it. The helper should not quietly change that unless I decide it on purpose. If the same pen reference appeared twice in one list, it would be disposed twice, exactly as today, so nothing new is introduced there. Pens disposed separately right next to these calls, such as p11, p22, milchStift, iv and meinstift_rot, stay outside the helper call.

Every site in every file has to be switched over. I need to confirm that each call keeps the same first argument and the same candidate set as the lines it replaces. This matters most where the kept pen is named differently from the usual pattern, for example bl0 protecting zw0 and zw1, or zw8 protecting zw9 to zw14. The remaining files with the same cascade also have to be converted, so the pattern is gone everywhere.

A test should check three cases. First, when the kept pen is one of the candidates, that pen is still usable afterwards, for example reading its Width does not throw, while every other candidate is disposed. Second, when the kept pen is none of the candidates, all of them are disposed. Third, a call with only a couple of candidates behaves the same as a long list.